Clicking the update-check button can crash the home screen. This happens when the updater process was never created during load, when it was created but never started, or when starting it throws. The click should instead do nothing or report an error, and any failure should be logged.

Right now btnSection_Click reads this.process.HasExited directly to decide whether a check is already running. The existing comment says the process field stays null if creating it failed in OnLoad. In that case the click throws a NullReferenceException. Even when the field is set, HasExited throws InvalidOperationException if the process has never been started, and on the first click it probably hasn't been. this.process.Start() is also unguarded, so a missing updater executable or a similar failure escapes the handler.

I'm keeping the single-instance guard but making it tolerant. A null process returns early. An InvalidOperationException from HasExited means "not running", so a first start proceeds. Start() is wrapped so a failure sets lblUpdate to an error message and goes to Data.Logs.Error. The "Checking for updates..." text is already set before Start, so on failure the error text overwrites it. Tests should cover clicking with a null process, with an unstarted process, and with Start throwing: each should avoid throwing and show the expected label text.